When one AVPro bridge component loads a second video, OnVideoMetaDataReady never fires again; it only ever fires for the first video. Each loaded video should raise its own metadata-ready notification, so listeners can read duration and size for every clip, not just the first.

The `_metaDataReady` flag is documented as never being reset, so once it is set the component treats metadata as already delivered. Every later `LoadVideo` call on the same component then skips OnVideoMetaDataReady. That is wrong for anyone reusing a player for a playlist or switching clips. The fix is to clear the flag at the start of `LoadVideo`, next to where `_videoURL` is assigned and before the listener is removed and re-added. That way the next metadata event for the new clip fires again. Resetting it elsewhere, such as on a close or finish event, would tie it to event ordering. Resetting it in `LoadVideo` matches the existing pattern of re-registering `OnVideoEvent` per load.

The summary comment on the field must be updated so it no longer claims the flag persists across loads. `_calledVideoPlay` probably deserves a look for the same issue, but I'm leaving it alone here. A test should load two videos in sequence on one component and check that OnVideoMetaDataReady fires exactly once for each. Loading the same URL twice should also fire it twice.